When a bookmark edit is saved on exit without syncing first, the next run's first sync never uploads it, so other computers sharing the same login never see the change. An edit that was saved locally should go up at the first sync of the following run.

When a project is modified, the code currently calls _solution.MarkProjectModified(). That probably records the project's new modification time only for the current run, without marking the solution itself for saving. So when SaveModifiedAll runs at exit, the project data is written but the project's new time is not kept in the solution's saved state. When the next Manager loads, it probably sees no local change newer than the last sync, so DoSync uploads nothing. I still need to confirm that in MarkProjectModified. The fix I plan is to set _solution.bModified = true directly, so the solution is saved along with the project and its timestamp survives the restart. I prefer this over changing MarkProjectModified itself, because other callers may depend on how it behaves now.

The test extends the existing two-computer scenario. I record the second computer's XDG_CONFIG_HOME so I can switch back to it later. The first computer sleeps for more than a second so its timestamps differ, adds a "Saved" HTTP node, calls SetModified and SaveModifiedAll, then builds a new Manager, loads it and syncs. After switching back to the second folder, a sync there must bring in "Saved" as the last child.